Cloning GlimpseInsightData built from JSON loses data. The copy constructor drops the token-keyed indicator and tracepoint entries and the read-from-JSON state, so the clone differs from its source. A copy should keep everything its source holds.

Today the copy constructor of GlimpseInsightData copies only the id-keyed indicator and tracepoint dictionaries, and its doc comment says so openly. _readFromJson and the two token dictionaries, _dictionaryIndicatorsByToken and _dictionaryTracepointsByToken, are left at their defaults. Data read from JSON keeps its token entries in those dictionaries, so any token data not yet mapped to ids disappears on copy. The clone also no longer reports that it came from JSON. Code that clones before resolving tokens would quietly lose values. Another class in the same namespace has the same copy constructor and the same gap, so I'll fix both the same way.

I'll copy _readFromJson and build new dictionaries from the source's token dictionaries. This is a shallow copy of float and string values, which is enough, and source and clone don't share a dictionary instance. A null source dictionary stays null in the clone, so lazy creation keeps working as before. I'll update the doc comment too. A test should check that a clone of JSON-read data has the same flag and token entries, and that changing one does not change the other.